Removing a computer from the seat-pool file has a race. The mutator takes the file's content hash from one read and checks it against the caller's expected hash. Then it loads the XML a second time from disk to make the edit. If another process rewrites the file between those two reads, the removal is applied to content that was never hash-checked, and the concurrent change can be silently overwritten. The edit should be made to exactly the content whose hash was verified, so the content-hash-mismatch guard actually protects what gets written.

Today the removal path takes `WriteGate` and calls `ReadSnapshotAsync`, which reads the file's bytes, hashes them with `SeatPoolXml.Hash` and parses them. The result's hash is compared with the caller's expected hash, and a `ContentHashMismatch` is returned if they differ. After that check passes, the code calls `XDocument.Load(xmlPath)` and reads the file from disk a second time. `WriteGate` is a static semaphore, so it only serializes writers inside this process. An editor or another service can still change the file between the two reads. The hash check then vouches for the first read while the edit works on the second.

The fix is to build the `XDocument` from the same bytes that were hashed. I'm splitting the read into a private static `ReadAsync` that returns the `SeatPoolReadResult` along with the raw bytes. The bytes are null when the read fails. `ReadSnapshotAsync` keeps its public signature and just returns the `.Result` part, so callers of the interface see no change. Another option is to re-hash the second read and compare it again. That still leaves two reads and adds a second hash to keep consistent. Reusing one buffer removes the window between read and edit altogether. Loading through a `MemoryStream` also keeps encoding detection the same as loading from the file.

On edge cases: when the read fails, `Snapshot` is null and we return `IoError` before the bytes are touched. That makes the `bytes!` dereference sound, because the bytes are non-null whenever the snapshot is. The comment about keeping what the model does not hold still applies, since we still edit the raw XML and not the parsed model. The write that follows the removal still needs a look to confirm nothing else re-reads from disk. I can't close the gap between the hash check and the final write here.

A test should hash a file, then rewrite it on disk after the read and before the edit. That probably needs an injectable read or a test hook. The test should check that the removal is based on the hashed bytes. There should also be regression tests for a matching hash removing the node, a stale hash returning `ContentHashMismatch`, and a missing file returning `IoError`.